In the sprite editor's save code, the bitmap locals that get serialized are called bmp1 and bmp2. Those names say nothing about what the bitmap is: a per-rotation image, or the unrotated slot-0 image. The save paths should name these variables by their role so the serialization logic is easier to read and maintain. Behaviour must not change.

Two save paths pass a Bitmap to formatter.Serialize. The first takes cLimbImages.bmpImages[i] inside a loop. It also has a branch that serializes only cLimbImages.bmpImages[0], the unrotated image, as the comment explains. The second path takes cLimb.GetImage(i, intCounter), which builds rotations that generate-on-request mode does not keep. The locals are bmp1 and bmp2, so a reader has to look at the right-hand side to know which image each one holds. I'll rename the per-index image to bmpImage in both loops and the slot-0 one to bmpUnrotated, which matches the nearby comment.

This is only a rename, so the objects passed to Serialize and the debug("before bmp")/debug("after bmp") calls stay exactly as they are. The new names are scoped to their blocks, and I should check that nothing else in those methods already uses bmpImage or bmpUnrotated. No other file is affected. A test would only need to confirm that a round-trip save and load still produces identical output, if one already exists.